Several places load a source object's element rows from the integration database, and each one repeats its own copy of the logic: the query plus an optional " where " condition, the @Id parameter, and the choice of connection. These copies can drift apart. I want one shared way to read element rows for a schema, so the VAT document loading and the other loaders behave identically.

Right now the VAT loading method checks schematVat for null and returns early if Isc_ImpElemQuery is blank. Otherwise it builds the SQL from Isc_ImpElemQuery and, when Isc_ImpElemCond is not blank, appends " where " and that condition. It runs the query with @Id = row.Id on Erp.remoteConn ?? Erp.conn, then passes each row to Elementy.Wczytaj. The task loader does the same thing with slightly different code. The document loader goes through czytaj on Erp.remoteConn. Another file has a private zapytanie helper.

I am adding a CzytajElementy(id) method on the schema row, which returns an empty table when the query is blank, plus a static Zapytanie helper. I prefer this to reusing the private zapytanie, because a method on the row also carries the connection and the parameter. In this file I keep only the null check on schematVat. A blank query now falls through to the log line, so "elementów 0" gets logged where before nothing was logged.

The document loader's connection moves from Erp.remoteConn to remoteConn ?? conn, which is probably equivalent in practice but needs a check. The attachments case still has to pass an empty condition.

Tests should pin down three things: the SQL is built the same with and without a condition, a blank query gives no elements, and @Id is bound to row.Id.